In the salon, passers-by outside the window do not cross the view properly. They seem to start on the wrong side for the direction they head, and they are not placed between the outdoor walls and the window. Cars, buses, walkers and dogs should visibly cross outside, one per direction and lane.

The salon setup gives the outdoor objects spawnPosition1 at x = -16 and spawnPosition2 at x = 4. The OutdoorObject logic probably ties spawnPosition2 to the left-going direction. So whatever spawns there starts at the wrong end and heads out of view instead of across the window. I could flip the direction logic inside the spawner, but the pairing is set in this scene file. Swapping the two vectors here fixes that scene without touching shared behaviour. The y and z values stay as they are.

The passer-by factory sets zOffsetLeft to 2.4 and zOffsetRight to 2.6. That probably pushes the meshes onto the wrong side of the window, so both need their signs flipped. The two lanes should stay apart by the same gap.

The tests should pin down four things over several seconds of frames. There are always one or two passers-by. Each stays in z between OutdoorWalls and the Clock. Each one's goingLeft matches whether it spawned at spawnPosition2. Two passers-by on the same layer should never head the same way.